The regel tests for the DATEV export journal and the eBay listing rules also check incidental details that are not the rules themselves: the output of a generic SHA-256 hex helper for a fixed input, and the exact text of a listing lock key. These checks make the tests fragile when helpers are reorganised. The tests should cover only the rule behaviour they are meant to protect.

Right now the journal test calls `DatevExportJournalPruefung.PruefeAuftrag`. It then asserts that `Sha256Hex` of the ASCII bytes of "abc" gives a known hex digest, and only after that checks the `BruttoFuerJournal` rounding (10.005m to 10.01m, -2.345m to -2.35m). The listing test checks `LiveSchreiben`, `LiveVersion` and `AngebotsvorlageSpeichernPruefen`, but also pins `SperreAngebote(7)` to the literal "ebay_angebote:7". The hash vector tests a general-purpose helper, not journal validation. The lock key string is a naming convention, not a listing rule. Neither says anything about whether an order or an offer is handled correctly. Both would break on harmless refactors, such as moving the hash helper or renaming the lock scheme.

I will drop just those two assertions and leave every rule-related assertion as it is. I prefer this to rewriting them against new expectations, because the goal is to stop pinning these details at all. I still need to check whether `Sha256Hex` and the lock naming are covered elsewhere if they matter. I also need to check whether `Encoding` is still used in the file, so that the `System.Text` import doesn't go unused. Two sibling test files get the same treatment, each losing a single redundant assertion.